The error repository editor misbehaves. Each error item reacts to its own property changes three times instead of once. The window can also throw when the errors combo has no selection while filtering is refreshed. Edits should be tracked exactly once, and an empty combo selection should not crash the editor.

Right now addPropertyChangeEvent subscribes item_PropertyChanged to item.PropertyChanged three times in a row. Every property change on an ErrorRepositoryItem therefore runs the handler three times, which probably repeats whatever change tracking or marking it does. Keeping a single subscription fixes that. The constructor runs InitializeComponent, LocalizeLabels and LoadData but never wires these notifications for the loaded items, so I add a call to addNotifyChangedEvents after LoadData. Its body needs a look: it must go through the loaded items and call addPropertyChangeEvent once per item. Otherwise items loaded at startup could go untracked, or pick up a second subscription.

In the filter refresh, ErrorsCombo.SelectedValue is cast straight to double. If nothing is selected, SelectedValue is null and unboxing throws. I add a null check before the comparison with INITIAL_COMBOVALUE, so a null selection leaves listView.Filter cleared, the same as the initial value. A test should check that one property change calls the handler once, and that refreshing with no combo selection shows every row without throwing.